After a player watches a daily video ad, the menu music always comes back on, even if they switched music off in the options. Once the ad ends, for any result, the music should follow the player's own music setting.

When the ready state is clicked, the handler calls AudioManager.Instance.MuteMusic(false) and turns on MenuClickBlocker before showing the ad. The ad callback logs the result, then calls MuteMusic(true) and releases the blocker. The existing comment says false unmutes and true mutes. Going by what the player hears, though, false probably silences the music during the ad and true turns it back on. The callback hard-codes true, so the player's choice is lost. That is the bug. The comment needs correcting too.

I could save the audio state before the ad and restore it afterwards. But User.Instance.musicEnabled already holds the setting the player chose, so passing it to MuteMusic in the callback is simpler and cannot drift. The callback runs for every result, so completed, skipped and failed ads all get the same restore. A test should turn musicEnabled off, play the daily video, and assert that the title music is at zero volume afterwards.